Two client-zone copy jobs each carry their own identical private copy of the logic that adds one asset to the copy outputs. That logic picks the extraction by kind (tile, prop or anything else), counts the asset per asset id and lowers the minimum origin. Any fix to how assets are extracted or counted has to be made twice, and the two copies can drift apart without anyone noticing. I want a single implementation that both jobs use, so that copying behaves identically whichever job does it.

Today CopyInTimeJob and CopyIntersectingJob each define a private instance method CopyAsset. It reads the job's own _placeables to look up the PlaceableKind and falls back to Unknown when the asset id is missing. It builds a PlaceableDataExtractedForCopy through FromTile, FromProp or FromUnknown, adds it to _copied, increments _copiedAssetsTotals for that id, and lowers _minPosPerZone[0] with math.min. The two bodies are the same text. The only reason the code is duplicated is that the method is bound to each job's fields.

I'll make the version in CopyInTimeJob internal static and pass in the four containers it touches: placeables, copied, copiedAssetsTotals and minPosPerZone. CopyIntersectingJob then drops its private method and calls CopyInTimeJob.CopyAsset with its own fields. I prefer this to a common base type because jobs are structs and can't share an instance method. Passing native containers by value is fine, since they are handles to the same underlying memory, so writes still land in the job's outputs. A static method with only native-container parameters should still compile under Burst. The summary comment should also note that the method is shared.

Behaviour must not change. A test should run both jobs over the same input and check that they give the same multimap entries, the same per-id totals and the same minimum origin. The cases to cover are a tile, a prop, an asset id missing from placeables (the Unknown path), and repeated ids being counted more than once.